The Outlook add-in misbehaves in three ways. Contacts whose home address fields are blank strings rather than unset never fall back to the business address. The loop that updates the "Obrorex" toolbar on open inspectors touches windows that are neither mail nor contact items. And the PST home-page update always tells the user to restart, quits Outlook and throws, even when it did find the Obrorex folder. All three paths should only act when their condition really holds, so installs and normal use are not interrupted.

In the contact-to-hashtable mapping, the fallback to BusinessAddressStreet, BusinessAddressCity and BusinessAddressState only runs when ci.HomeAddress and ci.HomeAddressPostalCode are both null. Outlook probably hands back empty strings for unset fields, so the fallback never fires and the address fields end up blank. Checking String.IsNullOrEmpty on both fields covers null and empty. The condition stays an AND, so any home address or postal code still takes priority over the business address.

In the inspector loop over _inspectors, every inspector gets its CommandBars searched for "Obrorex". That includes appointment, task and other windows where the toolbar was probably never added, and where touching the bars is pointless or may fail. I want to skip any inspector whose CurrentItem is neither an Outlook.MailItem nor an Outlook.ContactItem. I'll use a continue at the top of the loop body so the rest of the loop stays as it is. It's still worth checking that the toolbar is only ever created for those two item types, so the filter matches.

The PST update has a retry loop with Thread.Sleep(1500) that looks for the Obrorex folder. After that loop, the restart message, the error log, _outlook.Quit() and the throw all run unconditionally, so success is treated as failure. The simplest fix is to wrap that block in a check on the existing found flag. The surrounding catch still wraps real failures in BaseException.

Tests should pin down three things. Empty-string home fields must give the business address. A non-mail inspector must be skipped. A successful folder lookup must not quit Outlook or throw.